The action input dialogs each hard-code their editor's minimum height as 23. That applies to the integer, decimal, text and checkbox dialogs. Changing the standard editor height means hunting down every copy, and the copies can drift apart. The dialogs should share one default editor height defined in a single place.

In this dialog, both SetupDialog overloads build an IntUpDown with MinHeight = 23 inline. One overload takes min and max bounds, the other takes none. The decimal dialog's NumericUpDown, the single-line text editor and the checkbox editor use the same literal 23. The multiline text editor uses 100. I'll point these spots at a shared ActionSizeHelper.DEFAULT_EDITOR_HEIGHT with the value 23, so none of them changes size. A per-class constant would just recreate the duplication. A shared style would take more restructuring than this needs.

The multiline case stays at 100 on purpose. It is a different kind of editor, and I'm not folding it into the default. ActionSizeHelper needs a look to confirm the constant exists and equals 23. A test should check that each of these editors, including both IntUpDown overloads, ends up with MinHeight equal to that constant, and that multiline text still gets 100.